When a car crashes during a two-player race, the race correctly ends as a loss, but the game then also runs the normal single-player crash and game-over handling. Only the multiplayer loss should happen, so that the two outcomes do not overlap or conflict on that crash.

In OnCrash, the multiplayer branch calls EndMultiplayerGame(false, false, false) and then carries on. The code after it checks mGameOver and runs the ordinary crash flow, so a multiplayer crash is handled twice. The simplest fix is to return right after ending the multiplayer game. The mGameOver guard might already stop the second pass, but that depends on what EndMultiplayerGame sets, which I would need to check. An explicit return does not rely on that. I'm also adding a comment saying a crash ends a two-player race as lost.

While I'm in this area, I'm tidying the per-frame block that sends the finish message and player state. Both branches repeat mMultiplayer && mRunning, so I'm hoisting that into an early return. This is only equivalent if nothing later in that method needs to run in single player or when the race isn't running, so I need to confirm that before I rely on it. A test should crash during a multiplayer race and check that the loss path runs once and the single-player game-over does not. Single-player crashes should behave as before.